A newly built colour picker setting fails the first time it is drawn or opened. Its painting and picker code expect the stored value to be an ARGB integer, but the constructor stores the Color itself, so every caller has to remember to set it again before the first paint. The item should work as soon as it is created. Separately, painting and dismissing dialogs leaks pens, brushes and forms, which is costly on a device with little memory.

Right now the constructor of ColorPickerItem passes the Color straight to SetValue, even though Render unboxes GetValue() as an int via Color.FromArgb((int)...), and ShowPicker already stores win.SelectedColor.ToArgb(). The constructor's own comment admits callers must call SetValue with an int before the first paint. That is a trap: any caller who forgets hits an invalid cast on the first paint. The simplest fix is to store val.ToArgb() in the constructor so the stored type is always an int. I could change Render to accept either a Color or an int, but keeping one representation, the one ShowPicker already uses, is cleaner. Callers that currently re-set an int stay harmless.

While I'm in Render, it creates a new Pen and a new SolidBrush on every paint and never disposes either. I'll use Pens.Black and wrap the brush in a using block. ShowPicker never disposes its modal picker, so I'll dispose it once its selection has been read. The same pen, brush and dialog leaks appear in EnumPickerItem, the task editor, the list item and other pickers, so those get matching fixes. A test should construct the item and render it right away without a cast error, and check that the colour round-trips.